In the service menu, the softkeys that show the Source, RFIO and FEC self-test results are not treated as branch keys. Pressing one does not carry the navigation context of the results panel it opens. So the UI cannot tell which panel the key leads to, and menu navigation and branch indication behave unlike other keys that open panels. Each of these keys should declare the results panel it leads to.

Today each of the three keys, _showSourceSelfTestRets, _showRFIOSelfTestRets and _showFECSelfTestRets, sets UserEnabled and ButtonData to false and wires a Click handler (OnShowSourceSelfTestRets and its siblings). It also sets Visible from the availability flag and a HelpContext of 50015, 50016 or 50017. Nothing ties the key itself to the panel it shows. Any association lives only inside the click handler. The framework probably uses BranchContext to know that a key branches into a soft panel, so these keys don't get that treatment. My fix is to give each key a BranchContext built as a SoftPanelActivationInfo over the type of its panel info class. These are SourceSelfTestPanelInfo, RFIOSelfTestPanelInfo and FECSelfTestPanelInfo. Those classes are likely new and will need adding in other files, each describing its results panel.

I'm setting the context declaratively instead of reworking the Click handlers. That matches how branching keys are probably configured elsewhere and keeps the handlers as they are. I still need to check whether those handlers now conflict with the branch activation, for example by opening the panel twice. The keys stay hidden when the matching self-test is unavailable, because Visible is unchanged. A test should confirm that each key's BranchContext resolves to the correct panel info type, and that pressing a visible key opens exactly one results panel.